The comments in the zone-creation code describe the wrong behaviour. They say the new zone keeps the name as typed, and that a blueprint's guess area diameter is never rescaled to the fitted pixel ratio. Both claims are wrong, which misleads anyone reading or changing this code. The comments should describe what actually happens.

The zone-creation path sets `newZone.Name` to `ZoneCreationPage.ZoneName` as typed. It then computes `GuessAreaDiameter` from the image's own `PixelsPerMeter` before a non-zero `zoneBlueprintPixelRatio` overrides `PixelsPerMeter`. The comments present both as final results. My reading is different. When the zone is added to the project, `Project.Add` gives it the revised name that the user already agreed to. Assigning `PixelsPerMeter` goes through a setter that rescales the existing guess area diameter by the fitted ratio. So for blueprints the diameter does end up matched to the new ratio. I'll confirm both in `Project.Add` and in the `SurveyData` setter before committing, because the new wording depends on them.

The code is right and only the comments are wrong, so I'm rewording them rather than moving the name revision or the diameter calculation. Reordering the statements would change nothing and would hide where the rescaling really happens. No behaviour changes here. A test worth having would check two things. After adding, the zone's name should equal the revised name. With a blueprint ratio, `GuessAreaDiameter` should equal the preset diameter in meters times the fitted `PixelsPerMeter`.